Tidy up carControlScript. Two name assignments wrap the object in needless parentheses, which makes them look as if a cast is involved. A comment about the sway phase refers to "886", a stale line number that no longer points anywhere useful. The goal is plain, readable code and comments that still make sense when lines shift. Behaviour must not change.

In Start, laneChecker is created by Instantiate, and laneCheckerContainer is created that way only when GameObject.Find does not return one; each is then named through an expression like "(laneCheckerContainer).name". The parentheses do nothing. They are a leftover, and a reader may stop to check whether a cast or conversion was meant. I'll drop them so the line reads as an ordinary name assignment. The value assigned stays the same: "LaneCheckerContainer" for the container, and the game object's name plus " LaneChecker" for the checker.

In the coroutine that finishes a turn, the comment says the sway phase "at 886" resumes where it stopped. Line references go stale as soon as the file is edited. I'll name the method instead. The sway phase is probably computed in Update from pausedTime, but I'll confirm that before writing it into the comment. The pausedTime arithmetic stays as it is.

These are cosmetic edits, so nothing needs a new test. It's enough to check that the project still compiles and that cars still name their lane checkers and sway as before. The same kind of cleanup is going into the highway path, leaderboard and motorcycle input scripts at the same time.